In the list rows, the button image on the right is placed using the left end cap's width. When a skin's left and right caps have different widths, the button sits too far in or pokes over the right edge. It should sit flush inside the right cap. Separately, text measuring in the row setup creates graphics objects that are never released, which leaks resources.

In the paint method, the button's X is computed as location.X + location.Width − _left.Width − _btn_img.Width. The comment says the button sits inside the right edge, so subtracting the left cap's width is simply the wrong cap. It only looks right when both caps are the same width. I'll switch it to _right.Width and fix the comment to match. The vertical centring, and the choice of _btn_pushed_img while _isPushed is set, stay as they are. Another list row class repeats the same expression, so I'll correct it there too to keep the skins consistent.

In the layout code, Graphics.FromImage(_back) is called twice just to measure "Test" with _NameFont and _ValueFont. Neither Graphics is disposed. On a constrained device these GDI handles pile up whenever layout reruns. I'll create one Graphics, use it for both measurements, and dispose it right after. A using block would also work, but an explicit Dispose keeps the surrounding assignments unchanged and matches how I'm handling the other controls that call FromImage repeatedly. The offsets _name_dy and _value_dy are still (height − measured height) / 2, so the values don't change.

A test should draw a row with unequal left and right caps and check that the button's right edge lands at location right minus _right.Width. It should also check the pressed image uses the same position.